Two faults in the REINF totals processing need fixing. First, when a process has no totals to save, the statement that replaces a process's totals fails, so the old totals for that process are never cleared. It should simply remove the existing totals and succeed. Second, a condominio that has more than one event is processed once per event, and each pass carries every row of that condominio across all its events. Each pass should carry only that event's rows. Without this, totals and operations come out duplicated or mixed between events.

The save step builds one command text. It deletes cndreinf_totalizadores for id_processo and appends an Insert ... Values followed by sQuery, then hands it to GravaTotalizadores_Processa. When the table is empty, sQuery is empty and the text ends right after "Values". The whole batch fails, including the delete, so stale totals stay. My fix is to add the Insert clause only when sQuery.Length > 0. The empty case then runs the delete alone, which is what "replace" should mean for an empty result. Keeping the delete and insert in one text keeps the current replace-not-append behaviour. I also update the comment to describe the empty-table path.

In the processing loop, the outer iteration is over distinct (condominio, evento) pairs. The inner oDt.Select filters only on condominio, though, so a condominio with two events gets all its rows sent to Operacao twice, mixed across events. The outer loop already yields the pair, so the right fix is to add "and evento = " to the filter, not to collapse the loop to distinct condominio. Like condominio, evento is concatenated unquoted, so the filter assumes it is numeric. A string evento would need quoting. I need to check the column type before relying on this. The existing blank-condominio check still runs after filtering, which I leave as is, and the comment gets updated to match.

Tests should cover three things. A process with an empty totals table should clear its prior rows without error. A non-empty table should replace them. A condominio with two events should produce two calls, each carrying only that event's rows.